When rn is empty and is filled from dn, rn should be everything after the last "/" that sits outside square brackets. Today it is everything after the last "/" anywhere. A dn like "a/b/rtep-[x]" whose bracketed part holds a tDn with its own "/" gets cut inside the brackets, so the wrong rn is written and read back. This applies in WriteXml and ReadXml for every affected class.

In both WriteXml and ReadXml, the rn fallback calls Regex.Replace(dn, "^.*/", ""). That pattern is greedy, so it removes everything up to the final slash in the string. ACI relative names often carry a bracketed target DN, for example rtep-[uni/tn-b/ap-c]. The fallback then returns only the tail inside the brackets, which is not a valid rn. The comment in this file already admits that a tDn containing "/" gets cut. That comment should be reworded once the behaviour changes. The same inline expression appears in many classes, so every one of them needs the identical fix.

I'll keep it a single inline regex so that each site stays a one-line change. I'll use a .NET balancing group: it counts "[" and "]", and the conditional stops the match at any slash where the depth is not zero. Greedy backtracking still finds the last slash outside brackets, and nested brackets work. If there is no top-level slash, nothing matches and rn stays the whole dn, as before. If a "]" has no matching "[", or a "[" is never closed, slashes after it can't be cut at. The read path still depends on dn coming before rn.

Tests should cover:
- "uni/tn-a/rtep-[uni/tn-b/ap-c]" gives "rtep-[uni/tn-b/ap-c]".
- "sys/ethpm/inst/module-3" still gives "module-3".
- A dn with no slash comes back unchanged.
- A dn with nested brackets.
- A WriteXml/ReadXml round trip.